Several component classes check their child references in the database by first casting each child (Asset, ComponentType and similar) to IComponent before calling CheckInDatabase. These casts add noise and make the validation code harder to read. The calls should be plain and uniform, with validation behaviour unchanged.

In CheckChildrenInDatabase the code starts from base.CheckChildrenInDatabase(). For Asset and ComponentType, it checks for null and then calls ((IComponent)(Asset)).CheckInDatabase(). If the result is not a success, it appends a critical Result (7900001 for Asset, 7900000 for ComponentType) and the child's own result. The explicit cast only matters if CheckInDatabase can't be reached directly on the property type. That would be the case if it were an explicit interface implementation, or if a member on the concrete type hid it. I expect the method is reachable publicly, which would make the cast redundant. I still need to confirm that dropping the cast resolves to the same implementation and not to a hiding method. Otherwise the behaviour would change silently.

The same pattern appears in several sibling classes, for child references such as Asset, ComponentType, Index, WorkOrder, InspectionKey, ObservationDefinition, ObservationSeverity and SampleUnit. Those classes should change the same way, so the style stays consistent. The null checks, error codes, severities and message keys should stay exactly as they are. A test should confirm that an invalid child still produces the same error code and that the child's nested result is appended.